The screen fade controller only half works. Fading out animates an "alpha" property on the mask panel, while fading in, fading out-then-in, and resetting the mask do nothing. Transitions into and out of reward scenes need a proper fade to black and back so the scene swap isn't abrupt.

Right now FadeOutScreen tweens a property named "alpha" on screenMaskPanel to 1, and it calls OnFadeOutFinished when done. FadeInScreen, FadeOutInScreen and SetScreenMask are empty. So only half a transition exists, and the reward-scene enter/exit flow has no matching fade back in. I'll tween the panel's "color" property instead, to Color.black for fade-out and Color.clear for fade-in. That drives opacity and tint together rather than relying on an "alpha" property whose fit with this panel type probably still needs a look. SetScreenMask resets the panel to clear, giving every sequence a known starting state.

For fade-out-then-in, HOTween.To starts tweens immediately, so calling both fades at once would have them fight. I'll keep references to the two tweeners, append them to a Sequence in order, and play it. Whether appending already-started tweeners fully defers them needs checking. A test should confirm the panel reaches black before clearing and that each completion callback fires once.